In the order upsert, the SQL fragment that stops a paid order from being flipped back to unpaid is stored under a name that says it detects zero-payment orders. It actually detects the opposite: an order whose lines total more than zero and whose payments cover that total within 0.01. Anyone reading the ON DUPLICATE KEY UPDATE clause is misled about when Odendi stays 1. The name should describe what the check means, and the SQL sent to the database and its behaviour must stay exactly the same.

The upsert into siparis builds a condition string and places it into both the Odendi and Odeme_Zamani CASE expressions. When the incoming Odendi is 0 and the stored Odendi is 1, and the condition holds, the row keeps Odendi = 1 and its existing Odeme_Zamani. Otherwise the incoming values win. The condition requires the order's siparis_detay Tutar sum to be above 0, and then a GREATEST(...) comparison must show that the paid or manually closed amount reaches that total within 0.01. The comment above it already says this, with the 99.995 + 0.01 >= 100.00 example. So the variable name zeroPaymentOrderSql points the reader at the wrong case. The name is the only problem. The logic is fine.

I'm renaming it to paidOrderSql, because "the order counts as paid" is what both CASE branches are testing. I'm not restructuring the SQL or moving the check into C#. That would change behaviour and make this more than a clarity fix. Both places the string is interpolated have to use the new name, or the build breaks. No SQL text changes, so the statement sent to MySQL is identical.

This is part of a wider cleanup of misleading local names in the project, and the other renames are just as mechanical. To confirm nothing moved, a test should upsert Odendi = 0 over a stored paid order that has a positive total and covering payments, and check that Odendi stays 1 and Odeme_Zamani is unchanged. It should also check that an order with a zero line total, or with payments short of the total, takes the incoming unpaid state.